A shuttle that crosses from one rail line onto the next does not start cleanly on the new line. It still carries its movement data from the line it just left. It should drop that data and start fresh, so that runs over several lines move correctly and measure travel and wait distances correctly.

In the event switch, EVT_READYTO_START clears the transfering flag and _isReadyToNextLine, then starts the shuttle moving on its current line. When the shuttle enters the next line, the port CheckTransportChange arrives (GuidedLine.Enter). Because LstPosData still holds the positions from the previous line, the shuttle would move along or report against a stale path. My fix is to handle CheckTransportChange in its own case: clear LstPosData, then goto case EVT_READYTO_START. That reuses the existing start logic instead of copying it, and leaves the other callers of EVT_READYTO_START unchanged.

Other parts have to change too. AddShuttle should enter the shuttle through EnterObject4Line, so the line can find the shuttle when it leaves. The command should record AcquireRoute and ActualRoute, so TransportLine.Leave can measure distances. The rail test should grow to three lines with the equipment linked at the far point. That pins down that a shuttle changes line on the way out and back and still delivers all four parts to the sink.